In the battle menu's ability-page cycling code, the local holding the party's currently selected character is named `target`. In a battle controller that reads as the ability's target, which misleads anyone reading or changing this code. The variable should be named for what it holds, with no change in behaviour.

Two page-cycling methods fetch `GameManager.Party().SelectedCharacter` into a local called `target` and read its `currentAbilityPage`. One steps forward through pages 0 to 2, and the other steps backward, per their comments. Nothing in them deals with a battle target, yet in a battle controller "target" usually means whoever an ability hits. Someone skimming this could think page state is stored per target, or reuse the variable in the wrong place. I am renaming it to `selected`, which matches the `SelectedCharacter` property it comes from.

The change stays local to these two methods, and I leave the cycling conditions and page arithmetic alone. The rest of each method probably uses the same local further down, so every use has to be renamed together or the code will not compile. I also need to check that nothing else in these scopes is already called `selected`. Since no behaviour is meant to change, a useful test is one that pins the cycling: calling forward and backward from each page 0, 1 and 2 should give the same page before and after the rename.